Printing a page that has no header or no footer fails today. Several places read the height of the header or footer without checking whether one is set. Both the drawing paths and the table page-break logic are affected, so a document without a header, a footer, or either one cannot print. Pages without a header or footer should print normally. The body should start at the top when there is no header, and should be allowed to run to the bottom of the margin area when there is no footer. Headerless and footerless layouts are legitimate and should not need dummy sections.

The page's `Print(Graphics g)` method shifts the body down by `Header.Height` and back up afterwards. The other drawing path sets `Base.TransformY` to `Header.Height` for the body and to `MarginBounds.Height - Footer.Height` for the footer. Both dereference without a null check, even though the footer drawing itself is already guarded by `if (Footer != null)`. The summary comment even says that `Header.Height` is read when `Header` is null. The table's row-fit test computes `MarginBounds.Height - Footer.Height - Header.Height`, so a table can also fail at the page break when a section is missing.

The fix is to treat a missing header or footer as zero height. I am doing that inline with the same null checks the code already uses around the footer, rather than giving pages empty placeholder sections, which would hide the distinction other code may rely on. For the row-fit test I am switching to `DrawBounds.Height`, which probably already expresses the body area between header and footer. I still need to confirm that it is computed null-tolerantly and equals the old expression when both sections exist. I am also updating the doc comment to describe the new behaviour.

The translate and untranslate in `Print` must stay symmetric, so both become zero together when there is no header. Tests should print pages with no header, no footer, neither, and both. They should check that nothing throws, that the body starts at y 0 without a header, that a footerless page's footer transform is `MarginBounds.Height`, and that a long table breaks rows at the same place as before when both sections exist.